The FileGDB provider test code uses cryptic local variable names such as `slc` for the envelope in the spatial query test. These make the tests harder to read and maintain. The locals should get clear names that say what they hold, with no change in behaviour.

The spatial query test builds an `Envelope` spanning X from -66 to -64 and Y from 46 to 48 and names it `slc`. It then assigns it to `spatialParam.Value` on a `GeoDataSpatialParameter`, which intersects against the Shape column. Only the comment above explains `slc`, so a reader has to look past the name to learn it is just the query box. I am renaming it to `envelope`. It is the only envelope in scope, so matching the type name reads clearly. A name like `boundingBox` would also work but adds nothing the comment above does not already say.

This is a pure rename. Every use has to change together: the declaration, the four bound assignments, and the `spatialParam.Value` assignment. Otherwise it won't compile. I am doing the same kind of cleanup in the other test files: `cvalue`/`cvlist` become `codedValue`/`codedValues`, `o` becomes `value`, and `multiPatchType` becomes `multiPatch`. The existing tests should pass unchanged. No new test is needed.